The CourseData constructor's first parameter is named pCourseSessions_ID, and its doc comment says the same. That suggests it takes a course-session ID when it really takes the course's own ID. SchoolData has the same problem with pSchoolSessions_ID. The names should say these are the course and school IDs, so callers aren't misled.

Right now CourseData's constructor takes an int called pCourseSessions_ID and assigns it straight to ID. The class holds course data, not session data. The name was probably carried over from a session-related class. Anyone reading the signature or the XML param doc could think it wants a CourseSessions key. SchoolData does the same thing with pSchoolSessions_ID. I'm renaming both to pCourses_ID and pSchools_ID, which keeps the table-style _ID naming the old names already use, and I'm updating each param tag to match.

This is a rename only. The type, parameter order and the assignment to ID all stay the same. Positional callers are unaffected. Any caller that passes this argument by name would break, so I still need to search for pCourseSessions_ID and pSchoolSessions_ID. Behaviour doesn't change, so no new test is needed beyond confirming the project builds and existing constructor tests still pass.